The spread chart crashes whenever `getFavorite` returns null for a spread, for example when the favourite can't be determined. It should not throw. A spread with no known favourite should be treated like any other non-matching favourite. This prevents the chart and the other odds screens from failing on incomplete data.

When building the chart values, the code calls `DataManager.Manager.getFavorite(thisSet.spread).Equals("away")`, and in the other branch `.Equals("home")`, directly on the result. If `getFavorite` returns null, that call throws a NullReferenceException and the whole plot fails. I'm not certain from here when `getFavorite` returns null, but guarding against it is cheap. Flipping the comparison to `"away".Equals(...)` and `"home".Equals(...)` puts the call on a literal that is never null. A null favourite then just evaluates to false and takes the else path, so the value is plotted without the sign flip.

I prefer this over adding a separate null check at each call site, because it keeps the same one-line condition. The same pattern appears in several other odds views, so I'm changing all of them together, including the one that stores `favorite` in a local variable first.

A test should feed a spread whose favourite resolves to null and check two things: no exception is thrown, and the unflipped value is used. It should also check that "away" and "home" still flip the sign as before.